The level window misbehaves when switching between modes. Tapping the already-selected chapter mode button rebuilds its page anyway. Every visit to Endless leaves the previous endless items in the scene, so they pile up. Reopening the window after a chapter mode can show no chapter page. Each mode's content should appear exactly once, and repeat taps on the selected button should do nothing.

In SelectMode the repeat-tap guard compares _btn.gameObject with current_select_mode_btn. That compares a GameObject with a Button, so it is never equal and the guard never fires. I'll compare the buttons themselves. Once the guard works, a new case appears: going from a chapter to Endless and back to the same chapter button would be ignored, because current_select_mode_btn still holds that button. So selecting Endless must clear it to null. Reopening has a similar problem. The level mode lives in LevelDataManager and outlives the window, so a stale chapter mode probably stops the first page from being built when the window opens again. In Init, unless the mode is Endless, I'll reset it to ELevelType.None so the chapter pick that follows does its work. Endless is left alone because it has no chapter page.

The endless list code only calls lib_endless.Clear() before building again. That drops the references but leaves the old Lib_Endless objects alive, so they stack up. I'll destroy each item's gameObject before clearing the list. The LorbeVik.Data using is probably unused, so I'll drop it.

A test should check four things. A second tap on the selected button does not rebuild. Chapter → Endless → the same chapter rebuilds that chapter. Repeated visits to Endless keep the item count steady. Reopening after a chapter mode shows its first page.